The tray icon's context menu offers no way to switch the interface language, so users have to open the full options window just to change it. The tray menu should list the available languages, show which one is active, and switch language when one is picked.

Right now the tray menu goes from the advanced busy-light entry straight to the Help submenu, and nothing in it touches language. Language_Click and UncheckRemainingLanguages appear to exist already, and both depend on names. UncheckRemainingLanguages looks up a menu item called "Language", and Language_Click takes the language key from the clicked item's Name. So the new submenu must use exactly that name, and each child's Name must be the raw language key, not its display text. I fill the submenu from OptionsMenuViewModel's LanguageItems rather than a hard-coded list, so the tray and the options menu always offer the same languages. Each label comes from CSTrans.ResourceManager with CSTrans.Culture. If a key has no resource string, that returns null and the item would appear blank.

The checkmark compares each LanguageName with selectedProfile. From its name, that variable may hold a profile rather than a language, so I still need to confirm what it contains at this point. If it is not the current language key, no item, or the wrong one, will start checked. A test should check four things: a "Language" entry exists, its children's Names match LanguageItems, exactly one item is checked for the active language, and clicking an item switches the language and leaves the others unchecked.